When the warning panel opens over another login panel and that underlying panel is dismissed first, the manager stops tracking anything and reports no open panel, even though the warning is still showing. HasOpenedPanel and ClosePanel should keep working on the warning until it closes.

At present LoginPanelManager keeps a single m_openedPanel and a single m_hasOpenedPanel flag. openPanel simply overwrites m_openedPanel, so once the warning opens over the data loading panel, the loading panel is forgotten. Its "close" listener is still hooked, though. When it fires, onClosePanel unhooks the listeners from m_openedPanel, which is now the warning, and sets m_hasOpenedPanel to false. The warning is left on screen but untracked. onEvent has the same problem, because it unhooks from m_openedPanel rather than from the panel that sent the event.

I'll add one remembered covered panel, which is enough because the warning only ever sits one layer deep. Both onClosePanel and onEvent should read the panel from _event.GetTarget(). When the top panel closes, tracking falls back to the covered one. After a close, a panel counts as open only if the covered slot was set. I considered a full stack, but it seems like more than this one overlay case needs. The test dismisses the data loading panel first and asserts HasOpenedPanel is still true. It then closes the warning through ClosePanel and asserts that neither the warning nor any open panel remains.